When an instalment is booked for a participant who has no bank account stored, saving fails with an unhandled error because the code assumes at least one account exists. The same happens when no separate orderer (Besteller) was chosen. Users should be able to save such instalments anyway. If bank details are missing, they should get a notice to check the account data, and the instalment should be saved without bank information. If no orderer is set, the participant should be used as the orderer.

In the branch that copies bank data into Cash, the code reads tarifReferenz.RefToTeilnehmer.TeilnehmerBank[0] without any check. The comment above it even says that index 0 requires at least one stored account. A participant without an account therefore throws, and the whole save is aborted. Further down, Cash.Besteller is looked up with BestellerID.TNID, which throws when BestellerID is null, meaning no orderer was picked.

For the bank part I wrap the existing account read and the field copying in a try/catch. On failure I show XtraMessageBox with TLS_Kontodatenpruefen. That is a localized "check account data" text, which I should confirm exists with that meaning. The instalment then continues without bank fields. A Count check before the read would be cleaner, but the collection's type and its failure modes aren't something I want to depend on here. The catch covers an empty collection and any null along the RefToTeilnehmer chain. Execution continues after the catch, so the Kundennummer/Buchungsvermerk logic still runs. It also dereferences RefToTeilnehmer, so a null participant would still fail there.

For the orderer, when BestellerID is null I fall back to tarifReferenz.RefToTeilnehmer.TNID and keep the lookup in Cash.Session so the reference stays in the same XPO session. Tests should cover three cases. A participant with no bank account should save, show the message, and leave the bank fields empty. A null BestellerID should give the participant as Besteller. A participant who has an account should still get it copied as before.